Needle-data kinds are referred to under several prefix conventions. The same kind shows up as NdNeedleActionFront in one place, NNeedleActionFront in another and RowNeedleActionFront in a third, and JacquardKeKey stands for the jacquard key. This makes the code hard to read and search, and it is easy to reach for the wrong spelling. Each needle-data kind should have one plain name, such as NeedleActionFront, and every consumer, including the knit-in/out process unit, should use it.

In ProcessUnitKnitInOut there are two lookups for needle actions. One is the speed-setup check, which unions the front and rear occurrences of insertInfo.refRow and looks for NeedleActionId.SpeedSetup or SpeedSetupNoMyF. The other is the knit-row tile loop, which pulls the internal front and rear buffers. Both pass NeedleDataKind.NdNeedleActionFront and NdNeedleActionRear. Other components reach the same data as NNeedleActionFront or RowNeedleActionFront, so the enum carries several spellings for one concept.

The NeedleDataKind members are being renamed to drop the prefixes, so these references have to become NeedleActionFront and NeedleActionRear. Keeping the old members as obsolete aliases would also be possible. But aliases would keep the confusion alive, and with enum values an alias is easy to mistake for a separate kind. A single clean name seems better. Behaviour should not change: the generic types INeedleDataNeedleAction, INeedleDataNeedleActionFront and INeedleDataNeedleActionRear stay the same, and so does the buffer handling. One thing still needs a look: whether the old spellings mapped to the same underlying value, or whether any code depends on numeric values or serialized names, since persisted data could break. The rest of the solution, including the system-modification, allocation, stitch-length, warp-rotation and jacquard-key users, must move too. The build will catch any leftovers. A test should check that the speed-setup detection still forces the extra row when either bed carries a speed setup.